The code has accumulated redundant casts and throwaway temporaries that add noise without changing behaviour. One example is the options dialog casting the language combo box's active text to string before passing it to the options object. The codebase should read cleanly, with identical behaviour.

When the options dialog saves, it passes cbSelectedLanguage.ActiveText to setSelectedLanguage, wrapped in a (string) cast. ActiveText on the combo box is already a string, so the cast does nothing. It only suggests a type mismatch that isn't there. Dropping the cast leaves the value and the call exactly as they are. I'm handling it together with other no-op cleanups of the same kind. The progress fraction division already promotes to double through the 100.0 literal. The row position passed to AppendValues probably already comes back as an int, which I should confirm. And the language-code temporary can simply be assigned straight to strSelectedLanguage.

I'm deliberately not changing any logic here, including the parenthesis-based language extraction. Edge cases such as a null ActiveText behave the same with or without the cast. No new test is needed. Existing behaviour should hold: saving options stores the selected language string unchanged.